Rules that report inventory notifications without suppression information still have to pass a null suppression argument explicitly whenever they construct an InventoryNotification. Callers should be able to leave suppression info out and get the same behaviour, so reporting code stays shorter and matches how other notifications are raised.

Today the InventoryNotification constructor takes eight parameters, and the last one, suppressMessageInfo, is required. Whatever arrives there is handed straight to the Notification base constructor along with the other shared values. The inventory field and value arrays are kept by reference and are not null-checked, and I am leaving that as it is. Every caller without suppression data has to write an explicit null. The new inventory Notify overload that takes a property selector expression, and the similar one elsewhere, lead to more construction paths, so the extra argument becomes noise.

Defaulting suppressMessageInfo to null is the smallest fix. It leaves existing call sites compiling unchanged and needs no second constructor that would only forward to this one. One point to watch is that a default value is baked into the calling assembly at compile time, so callers built against the older signature need no rebuild. A test should construct the notification without the last argument and check that the base receives null suppression, giving the same result as passing null explicitly.